Space.RayCast searches every mesh and body for the nearest hit and works out the hit point, surface normal and distance, but the game only asks whether a ray hits anything. The query should just answer yes or no, with less code to maintain.

Right now StaticMesh.RayCast walks every triangle, keeps the smallest non-negative hit distance, and builds a normal from the cross of ab and ac, flipped to face against the ray. Space.RayCast then compares that against each entity's bounding box hit and guesses a box face normal from whichever axis the point sits farthest out on. None of this is read by the game, so RayCastResult carries Location, Normal, Distance and HitObject for nothing. I'll make the mesh test return true on the first triangle where u and v are non-negative, u + v is at most 1 and the ray parameter is non-negative, and otherwise false. Space.RayCast then returns as soon as any mesh or any entity box is hit. I'll keep the out RayCastResult parameter so callers still compile, but leave the struct empty.

Order no longer matters, since any hit is enough. The nearest-hit test has to go because it checks Location, Normal and HitObject. A replacement test should probably check only that a downward ray above the floor hits and an upward ray from the same place misses.